The selection state has two names for what is effectively the same "selected" value. Some code marks cells as Selected, other code marks them as Primary, and readers such as the row-span builder and the Select transaction handler only recognise one of the two. We want one name for "this cell or control entry is selected" used everywhere. That way a selection made in one place is recognised in every other, and the code says plainly what it means.

In this file, two places depend on `SelectionKind.Selected`. The first is the row-span builder. It seeds `inSpan` from needle 0, opens a span whenever a needle equals `Selected`, and closes and stores the span at the first needle that is not `Selected`. The second is the `TransactionModification.Select` case, which calls `rowSource.TP(kind, SelectionKind.Selected)`. Other files do the same: `StateDataBase` compares against `Selected`, while the stitch-copy code tests and sets `SelectionKind.Primary`. So "selected" is spelled two ways. Probably the enum is being collapsed to a single `Selection` member, and every use site has to follow.

I'm switching each reference here to `SelectionKind.Selection` and leaving the logic alone. The comparisons stay exact equality, and the span bookkeeping stays as it is. Both member names could be kept as aliases, but that keeps the ambiguity the rename is meant to remove. Whether a combined flag value can ever reach these `==` checks still needs a look, because the stitch code ORs the value in with `|=`. That question is separate from the rename.

Everything else that names `Selected` or `Primary` has to move in the same step, or it won't compile. That includes `StateDataBase`'s clearing loops, `GetFilteredControlDataKinds`, its value-extraction helper, and the stitch code. A test should pin down that a row "0 1 1 0 1" still yields spans (1,2) and (4,1), including the trailing run closed after the loop. It should also check that a control kind selected through the Select transaction is then found by `GetFilteredControlDataKinds(SelectionKind.Selection)`.